Our WinForms UI tests choose a grid row by assigning `CurrentCell` directly, or by calling the form's cell-click handler through reflection. A real user clicks instead. That click goes through the grid's own mouse handling: it scrolls the cell into view, fires the grid's click events, and moves focus in a way that makes forms commit pending edits. Because the tests skip all of that, they can pass even when clicking in the running application would behave differently. Selecting or clicking a cell in a test should drive the grid exactly as a mouse click does.

Today the tests shared by the base class have `Raise`, which invokes a protected `On…` method by reflection and then pumps messages. To make a cell current, each test writes to `CurrentCell`, and some go further and call handlers like `dgv_CellClick` or `_CellDoubleClick` directly. Setting `CurrentCell` does not run the grid's mouse path. So `CellClick`, `CellMouseDown` and checkbox toggling never fire, and the focus and commit behaviour a click triggers is skipped. The shelf-number test shows the gap: it sets `CurrentCell` to another row and hopes the edit gets saved.

I want a protected `ClickCell` in the base class, with overloads for a column name and a column index, that feeds the grid a real `WM_LBUTTONDOWN` and `WM_LBUTTONUP` through `Control.WndProc`. I could have raised `OnCellMouseDown` or `OnMouseDown` myself. But the grid's internal hit-testing, tracking and edit logic run from its own `WndProc` handling, so raw messages are closer to what a user does. `lParam` packs y into the high word and x into the low word, and `wParam` is 1 (the left button) on the press.

The message only works if it lands on a visible pixel of the cell. `GetCellDisplayRectangle` returns an empty rectangle when the cell is off-screen. In that case I put the centre at the far corner of the view, which forces a scroll. The view is the client size minus whichever scrollbars are visible; I read them from the non-public `VerticalScrollBar` and `HorizontalScrollBar` properties. To scroll, I move the bar as a thumb drag would: raise `OnScroll` with `ThumbPosition`, then set `Value`. The grid follows the bar's Scroll event, so setting `FirstDisplayedScrollingRowIndex` instead would go around what a user does. For the target offset I sum the heights of visible, non-frozen rows before the target, or the widths of visible, non-frozen columns whose `DisplayIndex` is lower. That offset is clamped to `Maximum - LargeChange + 1`, because a real bar cannot scroll further. If a bar is hidden, nothing scrolls. If the cell is still out of view after this, I fail with an assertion rather than clicking the wrong place.

Every caller that sets `CurrentCell` switches to `ClickCell`: `Type`, `DoubleClick`, `Pick`, `Select`, the popup picker and the order lookups. The manual `dgv_CellClick` call becomes `Select`, since a real click now raises it. The shelf test should pin down that clicking the other row commits the typed value to both tables.